The client never handles several server messages: rankings, team info and attribute updates, team create, join and match replies, the friend list, friend recommendations, friend-add replies, friend state and friend attribute updates. Because of this, the rank, team and friend screens stay empty or go stale. Separately, when the login reply carries liveness/activity data the client cannot handle, the player can be kept from entering the game. Route these messages to their managers, and make bad liveness data get logged without blocking entry into the game.

Right now MsgManager registers handlers for the PK challenge, team talk, friend delete and view-player acks, but not for RankAck, the team acks or most of the friend acks. The new RankManager, MultiTeamManager and FriendsManager classes hold that state, so each ack needs a Register call that forwards it to the right Instance method. TeamCreateAck and TeamJoinAck both end in the player being in a team, so I send both to MultiTeamManager.OnTeamJoin with a.teamid. The others pass the whole ack on. Those manager methods have to exist with matching signatures, and each manager's Instance must be set in Init before any of these messages can arrive. That still needs checking where the IGameData objects are created.

In OnUserAck, ActivityManager.Instance.AddActivity(_ack) runs before mbEnterGame is set and before enterGameSuccess is called. If it throws on malformed liveness data, neither of those happens. I move the flag assignment ahead of the call and wrap AddActivity in a try/catch. The catch logs _ack.livenessinfo, _ack.livenessweekinfo and the exception, and the callback still runs afterwards. I chose this over validating the strings up front because the parsing lives in ActivityManager, and a catch here covers any failure in it. The cost is that activity state may be partly filled in after a failure. That is acceptable, because the error is logged and the player still gets in. The catch needs the System namespace for Exception, which I should confirm is imported in this file.

A test should feed a UserAck with an unparseable liveness string and check three things: mbEnterGame becomes true, enterGameSuccess fires, and an error is logged. Separate tests should dispatch each new ack type and confirm it reaches the matching manager method, with both create and join setting the team id.